Several gameplay tests compare floating-point results (platform positions, combo fill amount, audio pitch, spacing between scrolling objects) by rounding both values to a number of decimal places. That makes them fragile: two values that differ by a tiny amount can round to different digits and fail, while the size of difference actually allowed is unclear to anyone reading the test. The comparisons should instead state an explicit allowed error for each check, roughly matching what each one meant before, so the tests stop failing on boundary rounding and say plainly how much error is acceptable.

Right now the play and end tests call Assert.Equal with an integer third argument: 3 for scroll line positions, object spacing and pitch, 1 and 2 for the combo fillAmount, and 2 and 4 for the bouncing platform's y and local x. That overload rounds both sides to that many decimals and then compares. The actual allowed error is therefore not fixed. For example, 2.6995 and 2.7004 round the same under 3 digits, but two values much closer together can still fail if they fall on either side of a rounding boundary. Frame-stepped values like _line_obj.position.z after _engine._seconds land close to such boundaries, so the check can flip on tiny timing or float differences.

I'll switch each call to the tolerance form, passing a float that gives the maximum absolute difference allowed. I'll keep each one close to what the old digit count implied, not loosen everything to one common value. Three digits become 0.001, four become 0.0001, and two digits on position.y become 0.005, which is half a unit in the last kept place. One decimal on the full combo becomes 0.05. For the combo draining to 0 after 2.1 seconds I'll allow 0.01. That is a little looser than two-digit rounding, but the point of that check is that the bar has emptied, not its exact last bit. A single shared constant would hide these differences between checks, so I'll write the numbers inline.

The same pattern is in the end tests: the line z of 0.3, the pitch of 0.5 after _slowdown, and the width check between neighbouring _objs. Those need the same change so both files behave alike. The tests should still check the same things: scroll offset equal to -100 times speed, return to z 2.7 or 0.3, pitch halved, spacing equal to the average width, and the platform settling back at y 0.